When two EFTMock transactions run at the same time, the first completion wakes every pending request, so one request can report another's result and the second completion goes unheard. Each concurrent transaction should report its own amount and reference, and a later lookup should return it.

Each request subscribes Terminal_OnTransactionDone to the static Terminal.OnTransactionDone and then calls Terminal.PerformTransaction, which today returns nothing. With two requests in flight, both handlers are attached. The first completion fires both. Both treat it as their result and unsubscribe, so the second completion has no listener. The request only holds an amount and an EntryNo, and those are not reliable to match on. The terminal can instead hand back the Transaction it started. I keep it in a _transaction field and return early from the handler when e.Transaction is a different object. The handler must not unsubscribe in that case, so the filter has to come before the -= line.

The terminal side needs work as well. Its background continuation reads the shared _activeTransaction, so it has to use the local transaction, and its stores have to hold up under concurrent writes. Reference equality only works if the event args probably carry that same instance; I should confirm that. A test should send two transactions back to back and expect two "Transaction" replies with amounts 250 and 260 in either order. A Lookup on each ExternalReferenceNo should return its own amount.